The game clock freezes at certain times of day. When the hour falls between the day range and the night range, such as 5.5 or 17.5, time stops advancing for good. The clock should keep running through every hour, with 17:30 counting as day and 5:30 as night.

In GameWeather the clock advances startTime with the day speed when Hour lies inside dayTimeRange (an AND test), and with the night speed when Hour lies inside nightTimeRange. The night range wraps past midnight (min 18, max 5), so that test uses OR. Hour is a float, so values like 5.5 or 17.5 fall in neither range. Nothing advances startTime there, and the clock sticks.

hourCounter is already set to (int)Hour just before these checks. So I'll compare hourCounter instead of Hour in both conditions. Whole hours close the gaps: 17 passes the day test and 5 passes the night test. I'm not widening the range bounds, because the whole-hour comparison fixes both gaps without touching their values.

The comment describing the gaps has to be rewritten. A test should start the clock at 17:30 and 5:30 and check that it moves forward with the day and night speeds respectively. It should also check that blockTime still stops it.